Plugins built on the shared framework have no permission record of their own. Access to a plugin's admin pages therefore cannot be granted to or taken from individual customer roles. Each plugin needs its own "manage" permission. It should be created once, named in a consistent way from the plugin's system name, and given to the Administrators role so current admins keep their access. Running setup again must not create duplicates.

Today this plugin base class builds admin menu nodes and reports warnings, but nothing ties a plugin to a permission. Any check on access to a plugin's configuration can only rely on the generic permissions nopCommerce ships with. I want one permission per plugin. Its system name is derived from the plugin system name, a fixed "ObneRia.ManagePlugin." prefix plus that name. I'll expose this as a public static helper so that controllers, menu code and authorization attributes all build the name the same way and don't repeat the string.

For creation I'm going to the repositories directly: PermissionRecord, CustomerRole and PermissionRecordCustomerRoleMapping, all resolved through EngineContext. nopCommerce's permission service expects an IPermissionProvider class per plugin, and for a single dynamically named record that is too much ceremony. The method first checks whether a record with that system name already exists and returns early if so, which keeps it idempotent across reinstalls and restarts. Otherwise it inserts the record in the "Plugin" category and maps it to the role whose system name is NopCustomerDefaults.AdministratorsRoleName. If that role is missing, for example in a stripped-down store, it skips the mapping instead of failing.

One edge case: if the record exists but an admin removed the mapping, I deliberately leave it alone. That respects their choice. Callers still need looking at. Probably install, and perhaps route registration during upgrade checks, should invoke this. Tests should confirm that after installing ObneRia.Core the record exists and is mapped to Administrators, and that a second run adds no duplicate record or mapping.